The switch-mode states shared by the RR30 switching signal channels are getting clearer names, so the old point-mode and window-mode names go away. The SSC 2 chart documentation must still show the point slider in point mode and the range slider in range mode.

The SSC 2 document builds two StateVisibilityCondition objects on ssc2ModeParameter so that only one slider kind is visible at a time. The range condition keys on SscSwitchModeParameterBase.States.Range. The point condition keys on States.Point. Once the point state carries its new name, SinglePoint, that reference no longer compiles. I could keep the old name as an alias on the base class to avoid touching callers. That would leave two names for one state, though, and the point of the rename is to have a single clear name. So I update the reference directly. The range condition stays as it is.

The SSC 1 document has the same point-mode condition on ssc1ModeParameter and needs the same edit. The RR30 device model attaches the window state for Ssc1, Ssc2 and Ssc4 by its old WindowMode name, so those references have to move to Window too. Any other uses of the old names probably need a search as well. A test should pin down the visibility behaviour. With SSC 2 in single-point mode, the point slider should show and the range slider should be hidden. In range mode it should be the reverse.